Callers of the save-hierarchy-level service's add and update methods (sync and async) get back an unnamed (bool, Guid?) pair and have to remember which item is which. The result parts should have meaningful names, matching the profile save service in the same contracts namespace.

Today ISaveUserProfileHierarchyLevelService declares AddProfileHierarchyLevel, UpdateProfileHierarchyLevel and their async versions as returning a bare (bool, Guid?) or Task<(bool, Guid?)>. A caller sees only Item1 and Item2, with nothing to say that the bool means the operation succeeded and the Guid is an error identifier that is probably null on success. ISaveProfileService in the same namespace is getting the names Success and ErrorId. I'll use exactly those names here rather than ErrorMessageId, the name the facility management contracts use, so the two profile-management save services read the same.

Tuple element names are compile-time metadata only. The runtime type stays ValueTuple<bool, Guid?>, so existing deconstruction and Item1/Item2 access should keep working. I still need to check the implementing class, because the compiler may complain if its signature carries different tuple names. Callers and tests that now use Item1/Item2 are worth a look so they can switch to the names. A test should call each of the four methods and read Success and ErrorId by name, so the names are fixed by compilation. It should check that success gives true with a null ErrorId and that a failure gives false with a non-null one.